Clicking a column header in the parameter list sorts it several times after the user has viewed several methods in turn. One click should sort the parameters exactly once, however many methods were selected before, so that header sorting stays predictable.

The code that fills the parameter list view runs every time a method is shown. Each run sets FullRowSelect, HeaderStyle and MultiSelect, then attaches GP.parclmcllkk to ParamLista.ColumnClick. The list view is the same control every time, so the subscriptions pile up. After N methods, one header click runs the handler N times and the sort order can flip back and forth. The existing comment already notes this.

I could track in a flag whether the handler is attached, or move the subscription into the form's setup. The smallest change is to remove the same delegate just before adding it. Removing a handler that was never attached does nothing, so the first call is fine, and from then on there is exactly one subscription. The m_sortMgr that is rebuilt on each call should probably be checked too, in case it hooks ColumnClick itself. A test should show several methods in a row, click a header, and check that the sort runs once, for example by checking the order of a column.